The metadata manager shows the wrong text when it gives an object a new, empty description. When a database, table or column has no description yet, one is created with an empty value. The description box should then be empty, but it shows text that is not the property's value. Double-clicking the header of the grid's value column should do nothing, but it tries to open the text editor for a row that does not exist. Listing the names of a foreign key's columns should also work. The aim is for these everyday actions to behave predictably instead of showing odd text or failing.

When the database, current column or current table has no description property, the code creates an `ExtendedProperty` with `ConfigValues.DescriptionLabel` and `string.Empty`, adds it, calls `Alter()`, and then sets `FieldDescription.Text` from `descriptionProperty.ToString()`. That is the property object's own string form, probably its name or type, and not its value. So the box shows text when it should be empty. The fix in all three places is to read `descriptionProperty.Value.ToString()`, which is the empty string that was just stored. Tests should check that a database, and a column without a description, show "" in the description box.

In `DbProperties_CellMouseDoubleClick`, the only check is `e.ColumnIndex > 0`. .NET's grid also raises this event for a double-click on a column header, with a row index of -1, and the handler then reads `Rows[e.RowIndex]`, which probably throws. I want to add `e.RowIndex >= 0` to the condition rather than catch an exception or inspect the grid state. That keeps the existing rule that only the value column opens the `EditText` dialog, and it drops header clicks at the earliest point. The comment should say that header cells are excluded. A test can call the handler directly with column 1 and row -1 and check that no dialog comes up. The existing Mono edit path stays as it is.

The helper that collects column names loops over `keys` with `foreach (Column key in keys)`. `foreach` casts each item to the loop type, and the keys here are probably foreign-key columns, which would fail that cast at run time. Typing the loop variable as `ForeignKeyColumn` matches what the collection holds. `Name` is still all the helper reads. I still need to check the callers to confirm they only pass foreign-key column collections.